After the meter sends a full parameter frame, the next change I make to a CT or PT field is sometimes not sent to the device. This happens when the device reports the same value the screen already shows. That edit is silently lost, so the meter and the form disagree until I change the field a second time. Separately, the receive handler works with the form's controls and timer from the serial thread and blocks that thread while the screen updates. Every user edit made after a frame loads should reach the meter, and receiving data should not stall the port.

The data-received handler runs on the serial port's worker thread. While it assembles a frame it touches `ComRcvTimer` directly: it enables it, then stops and starts it to restart the countdown on each byte, and it stops and disables it once the frame is complete. That timer belongs to the form, so these calls should run on the UI thread. The completed frames are handed to the UI with `base.Invoke`, which is synchronous. The worker thread waits for the controls to update. If the UI thread is itself waiting on the port at that moment, for example while closing it, the two threads can deadlock.

I am routing every UI touch through `MenuForm.PostToUi`: the timer restarts, the timer stop at frame end, and both frame handlers. I still need to check the helper's exact behaviour. From its use here it probably posts the work asynchronously and catches exceptions itself. Posting keeps the calls in order, so a restart posted for one byte cannot land after the stop posted at frame end.

Posting without waiting creates a problem. The UI delegates currently read `this.Com_dataframe`, and the worker may already be filling that buffer with the next frame when the delegate finally runs. So I clone the buffer into a local `frame` before the switch, and both the 19-byte and 18-byte handlers parse from that copy. A full `Invoke`-style round trip would avoid the copy, but it would bring back the blocking I want to remove.

The lost edit comes from the 19-byte case. It clears all four flags, `I1numericUpDown_flag`, `I2numericUpDown_flag`, `U1numericUpDown_flag` and `U2numericUpDown_flag`, so that each ValueChanged handler skips one event and does not echo device values back. A NumericUpDown only raises ValueChanged when the value actually changes. If the device sends the value already on screen, no event fires, the flag stays false, and the user's next real edit is the one that gets skipped. The fix is to compare each control's current Value with the incoming struct field and clear the flag only when the two differ. Each flag becomes the result of that equality check, so an unchanged field keeps its flag true.

Exceptions change too. Setting a value above a control's Maximum throws. Today that exception passes back through `Invoke` into the handler's catch, which resets the parser. Once the work is posted, the exception no longer reaches the worker. PostToUi presumably drops the rest of that frame's updates, and the parser state, which has already finished that frame, is left alone. I will update the comment to say so. The doc comment on the handler also needs to mention PostToUi instead of Invoke. The 18-byte case already leaves its flags set, so only its buffer source and dispatch change.

The test should pin down the equal-value case. It loads a full frame that changes the CT primary but repeats the CT secondary already shown, and waits until the primary reads 600. Then it edits the CT secondary and asserts that the meter receives the corresponding write frame. The existing check, where a frame-loaded value is not echoed back, must keep passing.